Every Command subclass repeats the same Clone boilerplate: find or create the commandsRoot object, make a "commandClone" child, add the component and copy the base state. SyncProfileCommand, LoadMenuCommand and LoadMultiplayerLevelCommand all carry a copy of it. The clone behaviour should live in one place so the copies cannot drift apart.

Today SyncProfileCommand.Clone looks up a CommandsRoot with FindObjectOfType and builds a "commandsRoot" GameObject if there isn't one. It then creates a "commandClone" GameObject parented under that root, adds a SyncProfileCommand, calls CloneBaseFrom and returns the result. LoadMenuCommand and LoadMultiplayerLevelCommand repeat the same lines before copying their own fields. I'll put this once in Command as a protected CloneOnRoot. It will use AddComponent(GetType()), so each subclass gets a component of its own runtime type without naming it. SyncProfileCommand has no extra fields, so its Clone becomes a single return of CloneOnRoot().

The other subclasses cast the result to their own type and then copy their own fields, such as level or menuScene. The cast relies on GetType() matching the subclass. A derived type of these commands would still cast fine. A test should check three things. The clone is a SyncProfileCommand on an object named "commandClone". It is parented under one shared CommandsRoot. A new root is created only when none exists.